The More Games list breaks in two cases. Once a button is closed while its press animation is still running, no other button responds to taps. A promo list with more apps than the button pool fails on reload instead of showing what fits. Both should work: the other buttons stay tappable, and an oversized list shows as many apps as there are buttons.

In ValvitixMoreGamesButton, a press sets clickRegistered. Only the end of the scale animation clears it, and that end arrives through the static AnimMaster.stopAnimationEvent. The flag probably gates all buttons, since the symptom is global. If the button is destroyed while scaleDownId or scaleUpId is still set, the flag stays set and other presses are ignored. The static event also keeps holding the dead button's EndOfAnim. So in OnDestroy I unsubscribe, and I reset the flag only when this button has an animation in flight. An idle button being destroyed should not clear a press another button owns.

In the list manager, CreateElementsForList sizes its arrays by mgApps.Count and indexes listElements, which holds only maxElementCount buttons. I cap the count at the smaller of the two. Rebuilding the clip materials from the current elementMaterials also keeps the previous reload's icon materials each time. So I remember the list's own materials once and append the icons to those. Tests should press, release and destroy the first button, then check that tapping the second still opens its market link. A second test adds twenty apps, reloads, and checks that the last pooled button shows the twentieth app.